Several operations in this WPF app fail silently: when an exception occurs, the catch blocks swallow it, and the user sees nothing. A progress indicator can stay on screen, and a timer flag can stay cleared. Failures should be reported to the user, and the UI state should recover so the app stays usable.

Three try blocks in this file end in empty catch clauses. In the first, the work ends with Visi_Clock.Start(). If that work throws, Pro_Re_DanYuan is probably still visible, since nothing hides it, and the user gets no message. In the second, the try sets M_Timer_Flag = true only on success. An exception leaves the flag at whatever value it had before, probably false, which would likely stop later timer ticks from doing work. The third, near the end of the class, handles data reads and writes and drops any failure.

I am keeping the try/catch structure and not restructuring with finally, because the reset only has to happen on failure here. In the first two handlers I capture the exception, restore the state (hide Pro_Re_DanYuan, set M_Timer_Flag to true) and show ex.Message. The third shows "读写数据出错！", matching the other files that use the same text. A test should force each path to throw and then check that the message appears, the indicator is hidden and the flag is true.